Two places in the movement-reason (mozgás jogcím) handling update the database, then find every RFID terminal and queue a refresh command for each one. Both look up the terminals with a bare device type id of 30 and queue the refresh with a bare command code of 100024. These unexplained numbers hide what the code does, and they can quietly drift from the real device type and command definitions. I want both places to name the device type and the command they mean, with behaviour unchanged.

Both blocks do the same thing after writing the movement-reason data with _dataProvider.ExecuteCommand. Each builds a SELECT over the eszkoz table, filtering on eszkoz_tipus_id = 30. Each then loops over the resulting ids and calls parancsRepo.InsertParancs with a new DBDevice and the code 100024. The comment above each block says the intent is to send a refresh to the affected devices. Neither 30 nor 100024 says what it is. A reader has to know that 30 means RFID terminal and 100024 means "send movement reason". If either value is ever renumbered in its definition, these two copies are easy to miss.

The project probably already has an EszkozTipus enum with an RFIDTerminal member and a Devices.Command set with SEND_MOZGAS_JOGCIM. I still need to confirm both exist and that their values really are 30 and 100024. Otherwise this turns into a behaviour change instead of a readability fix. I use (int)EszkozTipus.RFIDTerminal in the string.Format call so the SQL text stays exactly as it is now. I also need to check that InsertParancs accepts the command constant's type directly. If it takes an integer and the constant is an enum member, a cast is needed.

I considered pulling the repeated lookup-and-notify block into a shared helper. I'm keeping this change to swapping the literals so the diff stays trivially reviewable. The important edge case is the numeric value: the generated SQL and the inserted command code must be byte-for-byte the same as before. A test should assert that (int)EszkozTipus.RFIDTerminal equals 30 and that SEND_MOZGAS_JOGCIM equals 100024, or check the SQL and the parancs rows produced for a known RFID terminal.